The option panels in the explorer (track dots, direction arrows and breaks) are built with a mix of StandardLayouts helpers, some with names that are unclear. The wanted outcome is one consistent set of standard layout calls everywhere, so panels line up the same way and the layout code is easier to read.

Today this panel assembles its track content with StandardLayouts.LayoutVertical. There are two branches. The full branch stacks the dots checkbox, the arrows checkbox and the breaks checkbox, each followed by its extra style control. The other branch stacks only the direction-arrows checkbox and its extra control. Neighbouring panels do the same job with other names, such as StackVerticalExpander, VerticalSpacer and U9A. Some of those are hard to read, and it is unclear whether they produce the same spacing.

I am switching both branches to StdLayoutVLRStd, the standard vertical layout the other explorer and settings panels are moving to. I want one vertical layout used everywhere, so I am not keeping LayoutVertical as an alias. The argument order stays the same, so the controls still appear in the same order. The extra style controls still hide when their checkbox is unchecked, driven by IsEnabledOrVisible. Callers that pass a Padding as the last argument need to be checked, to confirm the new helper handles that overload. A visual check should confirm that both branches lay out and indent the same as before.